The lamp toolbar's exit-lamp buttons are misspelled as "ExistLamp" and "Exist2WayLamp" instead of "Exit". The names should read correctly for both exit-lamp buttons, so the code is clear and searchable for anyone maintaining the lamp tools.

The form declares ToolStripButton fields for each lamp type: EmergencyLamp, SemiRoundLamp, PoleLamp, and then ExistLamp and Exist2WayLamp, which are clearly meant to be exit lamps. The typo makes these buttons hard to find when grepping for "Exit" and reads oddly next to the other descriptive lamp names. I am renaming the two fields to ExitLamp and Exit2WayLamp rather than adding aliases or leaving the fields alone and only fixing visible text, because the field names are the real identifiers used throughout the form.

Since these are designer-style fields, the rename has to carry everywhere they are referenced. That probably means InitializeComponent (construction, Name property, adding to the toolbar Items, and any Click event wiring), plus any handlers or switch logic elsewhere that refers to them. Event handler method names and Name strings containing "Exist" likely need a look too, as does any resource key tied to the old names, so images or text still bind. A build confirming no stale references and a quick check that both buttons still appear and respond is what matters.